The calendar cell controller works, but its setup and month-rendering code is hard to follow. Locals are called num, num3, num4, gameObject3 and component2. Every condition goes through a throwaway bool flag, and the star-sprite choice is buried in several layers of nested else blocks. Scaling lines also carry casts they do not need. I want the code readable enough that someone can check the blank-cell count, the date-key format and the star rules at a glance. Every cell position, size, label, star sprite and log line must stay exactly as it is now.

The controller builds 42 cells in six rows of seven. It scales each cell's sprite, its child Sprite and its child Label by GameMainUtil.GameScale, and it also scales the month label and the seven day headers. When it renders a month, it finds the weekday of the first day and maps that name to a count of blank leading cells. It hides those cells by zero scale, fills the day cells, and hides whatever is left after blank cells plus days in the month. For each day it builds a year-MM-dd key and looks it up in GameMainUtil.recordMap to choose starhalf, starfull or starempty. getDaysOfMonth subtracts DayOfYear values and forces 31 for December.

Nothing here is functionally broken. The trouble is that the names say nothing. num means "cell number" in Start, "blank cells" in the month renderer and "days" in getDaysOfMonth. num3 and num4 hide that one is the end of the shown range and the other is the day of the month. Each check sits behind a bool flag that is used once. So the star selection turns into an if, then else, then if, then else, then if ladder four levels deep, and the hide-trailing-cells branch ends up far from the check it belongs to.

I'll rename by role. In setup that gives monthObject, dayObject and dayLabel, then cell, cellNumber, cellSprite, starSprite, labelObject and cellLabel. In the renderer it gives dayOfWeek, blankCells, shownCells, day, dateKey, sprite and count. In getDaysOfMonth it gives firstDay, nextMonth and days. I'll inline the flag variables into their conditions. That lets the per-cell branch become a plain if / else if / else: below blankCells, below shownCells, otherwise hidden. The star choice becomes a flat chain on count. I'll also update the comments that name num so they name the new variables.

I'm deliberately not swapping the weekday string switch for a cast of DayOfWeek, and not replacing the December special case or the DayOfYear arithmetic with DateTime.DaysInMonth. Those would be cleaner, but they change logic rather than presentation. This pass should be reviewable as behaviour-neutral. The MonoBehaviour.print log line stays, with the same pieces in the same order.

The places where a rename could quietly change behaviour need care. Dropping the (float) casts is fine, because an int field times the float GameScale already promotes to float before the (int) truncation. The Vector3 constructor takes int arguments through implicit conversion to float. Folding the nested else into else-if must keep the order of checks. A cell at index i with i < blankCells is hidden first, then cells up to shownCells are shown, and only then are the rest hidden. In the star chain, count == 1 must be tested before count > 1. A negative count must still fall through without touching the sprite, and a missing key must still set starempty. The cells are still named "Cell" + cellNumber before the GameObject.Find path lookups that depend on that name. I still need to check that nothing else in the project reaches into these fields by name, although these are only locals.

To pin it down, I'd render several months and compare the result cell by cell against the current code: localScale, label text and sprite name for all 42 cells. Useful months are one starting on Sunday (no blank cells), one starting on Saturday with 31 days (37 cells used), a February, and a December. The recordMap fixture should include values 0, 1, 2 and a negative number, plus a day with no entry. It should also cover single-digit months and days, to confirm the zero padding in the key. A setup check should confirm that the cell positions run from (-405, 200) to (405, -400) times GameScale, and that the sizes are scaled once.